The importers cast CattleStatus, CalvingResult and OperationType values to int wherever they set data-layer properties. The data layer now types those properties as the enums themselves, so the casts clutter the code and no longer compile cleanly. The AgriData importer should assign the enum values directly.

In the AgriData importer, the STEER/HEIFER branch sets animal.CattleStatus with (int)CattleStatus.Steer or (int)CattleStatus.Heifer. The birth-event initializer sets CattleStatusAtEvent with a ternary over (int)CattleStatus.Bull and (int)CattleStatus.Heifer. Those casts only make sense while the properties are int. The other importers (Herdwatch, Orchid, Herdsman) are getting the same treatment for CattleStatus, CalvingResult and OperationType, which suggests the entity properties and helpers such as CattleStatus.Decode probably now take and return the enum type. With an int cast left in place, assigning to an enum property does not compile, and keeping it would also throw away the type checking.

The fix is to drop the casts and assign the enum members directly. Both arms of the ternary then share one type. I could keep int properties and cast at each call site, but that is the clutter we want gone. CalvingResult = 0 in the same initializer stays as it is, because a literal zero converts implicitly to any enum. I still need to search this file for other int comparisons or casts against these properties. A test should import a steer, a heifer and a male and female birth, then assert the stored statuses match the expected enum members.